In a tournament, if the player holds the bar's LINE minus button while a second finger swipes down to start a spin, the line count does not stay where it was. The spin should run on exactly the lines shown when it started, and the count should still be the same once the spin ends and the button is released. Other held bet and line buttons already behave this way.

In InputHandler, the code that runs after a spin is triggered already stops held buttons from repeating. When awardDiaplayControl is set, it clears lineButtonCheck.isPressed, betButtonCheck.isPressed and betDecButtonCheck.isPressed, and it resets m_bIsPressedAdd. The comment there says outright that lineDecButtonCheck is not cleared. So if LINE minus is held when a swipe starts the spin, its pressed flag stays true. The held-button repeat logic then probably goes on stepping the line count down during the spin or after it. That changes the lines the spin is played on, or leaves the player with fewer lines than before.

The simplest fix is to clear lineDecButtonCheck.isPressed in the same place as the other three, and to drop the part of the comment about the exception. I don't want a special guard around line decrements somewhere else, because the clearing spot is already the single place that makes each spin take one action per held button. I'll add a LobbyTests case. It enters a tournament through the offer's EnterButton and waits until the host is ready to spin. It reads GameData.Instance.sceneData.Lines and checks that the count is above 1, so a decrement would be visible. Then it holds m_ControlButton[6], drags the slice handler down, confirms the spin started, and releases the button. Once the spin is over it asserts that the line count is unchanged and that no exception was logged.